The new-game promotion test fills the ad fixture with what looks like a real product's code, title and download link ("jm2", "Jungle Mash 2"). Test data should use neutral placeholder values so the suite does not depend on, or advertise, a specific title.

The test sets up MyAdRotator.current with NewVersionAvailable true and a game code, title, URL and icon. It restarts play and checks that MenuNewGame shows its NewGameObject. It then clicks the download button and asserts that Application.LastOpenedURL equals the configured URL, and that the panel hides. Finally it checks that the update click opens URLManager.GetUpdateURL(). What the test proves doesn't depend on the specific values. It only needs the URL to match between the setup and the assertion. So I'll switch to generic placeholders ("game2", "Another Game", and a matching example.com path) and change nothing else.

The one trap is that the URL appears twice. The fixture value and the expected LastOpenedURL must change together, or the test breaks. Other files may still reference the old code or title, for instance in assets or other tests, and probably need the same scrub. I'll search the project for "jm2" and "Jungle Mash" to confirm.